When a decoration with extra pieces is placed, the extra pieces are meant to scatter in a small random spread around the touch point and lean by a small random angle. They should land and lean consistently within the decorations container, wherever that container sits or however it is scaled or rotated.

Today each extra piece is instantiated from the SpriteDynamic prefab and named. Its offset around the touch and its localRotation are then set while it has no parent. Only after its DynamicAsset url is assigned is it reparented under m_decorations with worldPositionStays false. That call keeps the local values and reinterprets them in the container's space. If the offset line writes a world position, which is probably the case since it is built around the touch, that value gets re-read as local. The piece then shifts whenever m_decorations is not at the origin with identity rotation and unit scale. I still need to check exactly which property that line assigns.

The fix is to parent the piece right after naming it and before any transform values are written. Then every value is interpreted in the container's space from the start, and the ordering no longer depends on which property each line uses. Reparenting with true would only preserve the unparented result rather than express intent. The rotation range, url assignment and sortingOrder of 10 stay as they are. A test should place a decoration with m_decorations offset and scaled, and confirm the extra pieces sit within the documented spread of the touch.